Report-node switches that hold a list of column names, such as AllowedColumns and PredefinedColumns on the 037 report nodes, cannot be marked as picking from a named column list. Those switches should be declarable with a title and the name of the column list their values come from, so editors can offer the right choices.

The attributes namespace already has attributes that describe switches. One of them, which follows the spot where I'm inserting, gives a fixed list of values a switch may take. That doesn't fit column-name switches. Their values are an array of strings drawn from a column list that is identified by name, not a list fixed when the code is compiled. So I'm adding a separate attribute, EnumColumnAttribute, rather than stretching the fixed-list one. It applies to fields and properties, is not allowed more than once per member, and takes a title and an enumClass string naming the column list. Both are stored as read-only properties.

The attribute only carries metadata. The 037 report node members still need to be tagged with it. Whatever reads switch attributes probably also needs to recognise it and resolve enumClass to the actual column list. That resolution step needs a look. A test should check that Title and EnumClass round-trip through reflection on a tagged property.